Waiting on the SPI chip's busy status can hang forever. If the status read keeps failing, or the chip reports a status the code doesn't recognise, the wait spins with no pause and no limit. It should retry a bounded number of times and then report failure.

Right now waitBusy loops while bWait is true. A successful SpiReadStatus with a recognised status ends the loop and returns the result. A failed read, or a status outside the handled cases, leaves bWait set, so the loop runs again at once. The existing comment even says so: no delay and no limit. A stuck or misbehaving device therefore pins a thread forever. I'll keep the loop structure and add a pause plus a retry counter after any pass that didn't finish. It sleeps 20 ms, and the loop ends once failCount reaches _tryCount. The method then falls through with ret still false. I'm reusing the class's existing _tryCount rather than adding a new limit, so the retry budget stays consistent with the rest of the class. I'll also rewrite the comment.

The test makes the board return an unknown status (it puts 7 at 0x47). It reaches the private waitBusy through reflection and runs it on a background thread. It asserts that the call returns within ten seconds and that the result is false. The background thread matters: if the loop still hangs, the test fails cleanly instead of blocking the run.